The friend-response test is unreliable. Before responding, it waits for each sender's friend request to reach the receiver's client as a packet, which couples setup to packet delivery. Setup should instead wait until the server has actually stored each request, so the test checks response handling on a settled state.

Right now the loop has two senders, accepted and declined. Each sends CFriendRequest, and then the test calls receiver.Client.Expect(ServerPackets.SSendFriendRequest). That only proves a notification packet reached the receiver's client. It does not prove the friend_requests row exists before the CFriendResponse packets go out. Expecting packets in a loop can also be fragile if the receiver gets other traffic in between, which I'd want to confirm. What the rest of the test depends on is stored state, so setup should wait on that state directly.

I'll replace the Expect call with TestServer.WaitFor, polling TestUser.Query for COUNT(*) on friend_requests where sender_id matches the current sender. The wait ends when the count equals 1, and its description is "the request is stored". Filtering by sender_id keeps the two senders apart. Requiring exactly 1 also catches a duplicate insert. The rest of the test is unchanged: both responses and the assertions after them.